The LorriLix trading dialog still uses the old control names from its hosted buy/sell screen: the top panel used for dragging, and the button container kept 10 pixels from the edge. The hosted screen now exposes a company/symbol panel and a form-close button for these roles. The dialog should drag from the company/symbol panel and keep the close button 10 pixels from the right edge, or from the left edge in Arabic layout. This matches the other trading dialogs.

Right now the dialog wires its pnlCompanyInfo_MouseDown, MouseUp and MouseMove handlers to BagItOne.PnlTop. The comment says this is because the dialog has no caption bar once ControlBox is off. On resize it moves BagItOne.InnerButtonContainer: to Width minus its width minus 10 in left-to-right layout, or to x = 10 when GlobalFlags.IsArabic, keeping its Y each time. The other trading dialogs (Nordevio, TalsaTro, CYVIVEL, SeldaBex) are moving to a consistent header-panel and close-button naming, with the close button named btnCloseWindow in all four. For LorriLix the hosted screen's matching members are pnlCompanySymbol and FormCloseBtn, so I point the three mouse handlers and both Location assignments at those. I could keep the container and reach into it for the button, but positioning the button directly is simpler and follows what the sibling dialogs do. I still need to check that PnlTop and InnerButtonContainer are no longer the right targets there.

The handler bodies, the Arabic/non-Arabic branch and the 10-pixel margin all stay the same; only the target controls change. I should confirm that pnlCompanySymbol and FormCloseBtn are accessible from this dialog and are the ones the hosted screen lays out at the top. A test should pin three things: dragging by the company/symbol panel moves the dialog; after a resize the close button's X equals Width minus its width minus 10 in English and 10 in Arabic; and its Y is unchanged.